When an engine thread reports that it is waiting for an available processing thread, the status label can be updated from that engine thread. This can happen before the status window is shown. The status text should always change on the window's own thread, whenever the report arrives.

The `CurrentStatus` setter on the status display checks `InvokeRequired` and uses `BeginInvoke` when it is called off-thread. The engines start in the form's constructor, so a report can arrive before `Show`. At that point the display control probably has no handle of its own yet. `InvokeRequired` on such a control can return false, so the setter runs `UpdateLabels` directly on the engine thread. The check guards the wrong object, and it does so too late.

I'll marshal at the form instead. `OnWaitingForProcessingThread` will call `Invoke` with its own handler when `InvokeRequired`, the same way the other engine events are handled, I believe. If the form is closing and `Invoke` throws, that status is dropped, as those events already do. The `ProcessCount == 0` check then runs on the UI thread too. With that in place, `CurrentStatus` goes back to a plain setter. Its other callers still need a look to confirm they already run on the UI thread.

The test builds the form without showing it and records the thread on every `TextChanged` of `lblStatus`. It fires the event from a separate thread and waits until the text begins with "Waiting For An Available Processing Thread". It then asserts that only the test's own thread id appears.